When a node is pasted into an archive tree, a before-paste handler cannot stop it: the node is added even when the handler sets Cancel. Nothing is raised after the paste either. Cancelled pastes should add nothing, and completed pastes should notify listeners. Separately, the node-type fallback should return the root node type.

Right now the paste routine builds the copy, wraps it in a BeforePasteEventArgs and calls RaiseBeforePaste on the destination tree. It then goes straight to destinationParent.AddChild and recurses into the children. The event args expose a Cancel flag, but nothing reads it after the raise, so the cancellation is ignored. I want to check e.Cancel right after the before-paste raise and return early. That skips the AddChild call and the loop over ChildrenWithoutDeletedOnes, so no part of the subtree is attached. After a successful AddChild I raise RaiseAfterPaste(newCopy), which matches the paste command's description of raising the tree's after-paste event for pasted nodes.

The helper that maps node types falls back to NodeType.ArchiveRoot. I am switching that fallback to NodeType.RootNode. Both values should still get a look to confirm RootNode is the name callers expect. Tests should pin down three things. First, a cancelling handler leaves the parent's children unchanged. Second, after-paste fires once per pasted node, descendants included. Third, it does not fire for a cancelled node.